The export tests claim more than the export is meant to guarantee, and one expected string is written in a needlessly convoluted way. The byte-export test expects the report's file name in the output. The exporter-factory theory and the file-name theory include null-input cases beyond the behaviour we have agreed to support. I want the suite tightened so every assertion states intended behaviour plainly. Then a failure points at a real regression, not at an expectation nobody committed to.

In the ASCII export theory, the expected fourth line builds the error-code field with a conditional: empty when errorCode is empty, otherwise errorCode. That is just errorCode in both branches. The ternary suggests there is special handling that does not exist, so I want to concatenate errorCode directly. The expected text stays the same, and the Theory's data rows need no change.

The byte-export test checks the header fields: "3000P-7", "3101Müller", "ABPM01", and 0x81 as the code-page-437 encoding of ü. It also requires "report.pdf" somewhere in the text. I am not prepared to make the attached report's file name part of the export contract, so that assertion goes. The remaining checks still pin the patient id, the name with its umlaut encoding, and the device tag.

For ExporterFactoryPicksTheEncryptionAndPromptsForAMissingPassword, the row with a null password and an empty typed answer already covers prompting that yields nothing and ends in NullPasswordException. The extra null/null row asks the factory to commit to one particular outcome when the prompt returns null, which I would rather leave open. Likewise, ExportFileNameCarriesTheExternalIdWhenThereIsOne keeps the empty and whitespace external-id rows, which pin the dropped "-id" suffix. The null-id row goes, because FormatFileName's treatment of null is not something I want fixed by this test. The surviving rows still cover standard versus custom encryption, a supplied versus a typed password, and the id-present versus id-blank naming.